When someone who is not signed in types a page address straight into the browser, such as a meeting page, they do not get sent to sign in and then returned to where they were headed. Unauthenticated visitors should be redirected to the sign-in page, come back to the address they asked for, and keep access across later requests until they log out.

Right now authentication lives entirely in SignInStandIn, which is registered as the AuthenticationStateProvider for Blazor. Its assembly is handed to MapRazorComponents through AddAdditionalAssemblies, so its sign-in page is presumably a routed component. That state exists only inside the interactive circuit. A plain HTTP request for a page address has no authentication scheme behind it, so nothing can challenge the request and redirect it, and nothing remembers the visitor between requests. Adding cookie authentication as the default scheme, with LoginPath set to "/authentication/login", lets the framework issue the redirect with a ReturnUrl and keep the session in a cookie.

The login and logout routes then need to be real endpoints that set and clear the cookie, not components. So I am dropping the extra assembly and calling a SignInStandIn.MapEndpoints(app) that I still have to write. SignInStandIn also probably needs to read its state from the cookie principal. The test should use WebApplicationFactory with redirects turned off and pin down four things. The redirect target has to carry the escaped ReturnUrl. The login endpoint has to send the browser back to "/meeting/any". A protected page like "/Scheduler" has to return OK after sign-in. After logout, that same page has to redirect again.